The shop home tab in the lobby has several private helpers whose parameter names no longer say what they hold. `setGridPosition` calls its arguments `prevGrid` and `prev`, though it only checks a grid and toggles that grid's title. The product builders take a `count` that is really the item's position in the source list. `GetPriceText` calls its product `tempData`. Anyone reading these helpers has to work out the real meaning from the call sites. The names should match the documented behaviour, with no change to what the code does.

Right now `setGridPosition` takes a `UIGrid prevGrid` and a `GameObject prev`. It reads `prevGrid.GetChildList().Count`. When the count is zero or less it deactivates `prev`, but only if `prev` is active. Otherwise it activates `prev`, but only if it is inactive. The summary above it says a section title is visible exactly when its grid has at least one child. So the two arguments are a grid and its title, and nothing in the method treats them as "previous" anything. The "prev" naming is probably left over from some earlier layout logic. I will rename them to `grid` and `title` so the signature reads the same way as the doc comment.

The same problem runs through the product chain. `CreateProduct`, `CreateCharacterProduct`, `CreateSkinProduct` and `CreatePackProduct` all take an `int count`. The value is never counted; it only becomes part of the GameObject name: "character", "skin" or "zpack" followed by the number. The existing comment in `CreateCharacterProduct` already says count is the index in the source list, so skipped entries leave gaps in the numbering. A parameter that needs a comment to explain that it is not a count should just be named `index`. I will rename it in all four methods, pass it through `CreateProduct` under the new name, and reword that comment to talk about index and position instead of count.

`GetPriceText(bool isOwn, ProductConfigData tempData)` returns the localized owned text when `isOwn` is true. Otherwise it returns `originalPrice.ToString()` from the data argument. Nothing about that argument is temporary. It is the product whose price is being shown, so `product` is the better name.

I considered going further. I could rename `setGridPosition` itself, since it sets visibility rather than a position, or change the odd `callback (item, ...)` spacing. Renaming the method would touch every caller and grow the scope of the change, so I am limiting this to parameter names inside the method bodies. Parameter names of private methods matter to callers only through named arguments: C# call sites that pass arguments positionally are unaffected. The one thing I still need to check is whether any caller in the file uses named arguments such as `count:` or `prev:`. If one does, it would stop compiling and would need the same rename.

The edge cases are about not changing behaviour. The zero-child comparison stays `<= 0`, and the active-state guards stay exactly as they are. The generated names keep their prefixes and still append the same number, so any name-ordered sort that relies on the "z" prefix keeping packs last is untouched. The pack branch of `CreateProduct` still reports `false` for ownership. The non-pack branch still picks the character or skin builder depending on whether `charSkin` is null. The character and skin builders still report ownership through their lambda callbacks before returning the item.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. For a title whose grid has no children, the title ends up inactive; for a grid with children, it ends up active, whatever its starting state. For a built item at a given source index, the name is "character", "skin" or "zpack" followed by that index, with gaps kept where entries were skipped. The price text is the owned string when owned and the original price otherwise. Beyond that, a clean compile of the file is the main check.